Deleting a promotion activity runs through two near-identical code paths: the public `Activity_delete(string id)` and its private overload that takes a transaction. They build the same parameters and call the same stored procedure, but differ in how the call is made and in the operation-log text. I want one shared implementation so both paths behave and log the same way, and future fixes land in one place.

Today the public `Activity_delete(string id)` builds its own four-slot `parames` array. It fills slots 1–3 with the id, `LoginHelper.RentID` and `LoginHelper.ChainId`, and calls `ODA.ExecuteNonQuery` without a transaction, logging "删除促销活动子表". The private overload taking a `DbTransaction` fills slots 2 and 3 the same way, calls `up_mk_activity_delete` through the transaction-aware `ODA.ExecuteNonQuery` overload, and logs "删除促销活动". The duplication has already let the two log messages drift apart.

I'll make the public method delegate to the private one with a null transaction. That only works if the transaction-aware `ExecuteNonQuery` treats null as "no transaction", so I still need to check that in ODA before relying on it. I prefer this to the reverse, where the private method calls the public one, because only the transactional path can take part in a wider unit of work. For the log text I'm keeping the "子表" wording in the shared method, which the public path already used, so callers of the public method see no change in their log entries. Slot 0 of `parames` stays unset, as it was in both copies. A test should delete an activity through the public method and confirm the same return value as before. It should also cover a transactional caller and check that both paths write the same log message.